Generated letters and invoices come out wrong when the app runs under a culture that writes decimals with a comma, such as German. Margins, boxes and totals drift or fail to lay out, while the same document under an English culture is fine. Separately, an invoice with no article columns fails at the totals instead of printing them. Layout should be identical whatever the user's regional settings. An invoice without a table should still print its net, tax and gross amounts in the place where the table would have been, right-aligned as usual.

Throughout the invoice renderer, positions are built by turning a number into a string, appending "mm" and casting the result to XUnit. Examples are BorderRight.ToString() + "mm" for the right edge, BorderLeft for the left edge, and BorderTop and BorderBottom in CreateNewPDFPageIfNeeded. The same pattern appears in the shared page code, for the rotated side text, the header and footer boxes, and the content rectangles. Plain ToString() follows the thread's current culture, so under de-DE a value like 36.5175 becomes "36,5175mm". The XUnit string parser only takes a decimal point, so any value with a fractional part is misread or rejected. Computed values such as BorderBottom * 0.75 or the y positions of the content rectangles are the most exposed.

I could swap these for numeric XUnit construction, but the string-plus-unit form runs through every layout method, and literals like "210mm" sit right beside the computed ones. The smallest consistent fix is to keep that form and format every interpolated number with CultureInfo.InvariantCulture. That includes composite expressions such as (BorderLeft / 2) and (BorderTop + BorderBottom), which now go through string concatenation without an explicit format. Setting the thread culture globally would be the other obvious route, but it would leak into user-facing number formatting, so I won't do that. Here the file needs a System.Globalization import. The sibling files get the same treatment, and the stale comment claiming the parser accepts a comma has to be corrected.

The second problem is the totals block. The three methods that draw the amounts each call ArticleColumns.Last() to right-align under the last column. With an empty column list that throws. On top of that, the table-drawing method only advances rowBottom inside the branch that actually draws columns, so the totals would also start from wherever rowBottom was left. I'll add an else branch that sets rowBottom to top plus 16.92mm, so the amounts start where the table would have begun.

For the alignment column I'll add a private GetLastColumn. It returns ArticleColumns.Last() when the list has entries. Otherwise it builds an ArticleColumnHeader for ArticleProperties.TotalPrice with an empty title. Its width is the sheet width minus 25mm and 20mm margins, times the column's Approtion share. All three call sites then use it. I prefer this to skipping the totals, because the amounts still matter on an invoice without an itemised table. It also beats threading a null check through each method, since the right-aligned layout code stays untouched.

For edge cases, integer-valued borders formatted the same in both cultures, which is probably why this went unnoticed. The bug shows up only with fractional results. The fallback width uses the fixed 25mm and 20mm values rather than the configurable borders, so I should check that this matches how the regular column widths are derived. The tests are in English with ASCII text, so the culture of the text extraction itself shouldn't matter.

Tests should pin down both behaviours. I'll add a test helper that runs an action on its own thread under de-DE. Rendering the same letter under English and German culture should give identical pdftotext output, which shows the positions don't depend on culture. I'll also render an invoice with no articles and ArticleColumns cleared, and assert that it renders without throwing and that its total amount appears in the text.